The serial transfer and register access code has picked up clutter that makes it harder to read and review. There are casts that convert values to the type they already have, a loop counter set just before the loop sets it again, a one-byte send buffer built in two steps, a temporary that exists only to be returned, and a throwaway array in the register write path used for nothing but a single ACK byte. I want this tidied so the protocol logic stands out. Behaviour on the wire must stay exactly the same: same bytes sent, same retries, same timeouts, same results.

This is a readability pass, so the rule I work to is simple: every edit has to be provably a no-op. The code already does what it should: the baud lookup scans BAUDRATE_TABLE, XmodemTransmit retries up to 16 times while draining the port and keeping the last byte, the checksum routine uses CRC16_ccitt in CRC mode, and WriteReg waits for an ACK. None of that changes. I only want to remove noise that hides it.

The casts go first. In the baud lookup, `baud` is compared against a table entry after a cast to UInt32. That is only worth removing if `baud` is already UInt32, or widens to it without loss, so I check its declared type before dropping the cast. The same applies to `(int)port.ReadByte()`. A serial port's ReadByte returns int, and that return value is how -1 can signal "nothing read", so the cast does nothing. It appears in the transmit loop, the drain loop, the receive path and the wait-for-byte path, and I change all of them together so the style matches. In the checksum check, `(int)sz` goes to CRC16_ccitt. That is redundant only if `sz` is already int, which its use as an index suggests, but I confirm it in the signature.

XmodemTransmit sets `retry = 0` on the line right before a `for` that starts by setting `retry = 0` again. The first assignment does nothing. In writeByte, the buffer is created holding zero and then gets `b` on the next line. Creating it holding `b` gives the same one-element array. The function that builds a 32-bit value from `rx_data` stores it in `check_result` and then returns it. Returning the expression directly keeps the same byte order and the same cast, and the 0xFFFFFFFF branch when `cks` is 0 stays the same.

WriteReg needs the most care. It allocates a one-byte `rx_data` only to hold the byte read while it waits for ACK. There is already a local `rx_ch` of type byte, set to 0, and I want to read into that and drop the array. Before I do, I have to read the rest of WriteReg for any other use of `rx_ch`. If something after the ACK loop depends on it still being 0, reusing it would change behaviour. If nothing does, the swap is harmless and saves an allocation on every register write. The catch path around the read is left unchanged.

There is nothing new to test, but the existing behaviour is worth pinning down so a cleanup like this can be checked. Useful checks are: the baud lookup returns the right index for each table value, writeByte sends exactly the one given byte, the checksum path accepts a correct CRC trailer sent high byte first and rejects a wrong one, and WriteReg returns true once ACK arrives. Together those would catch any slip.